When the driver's hands switch straight from one steering side to the other, the straight and opposite-side crossfades are queued again on every frame while the old side is still playing. The queue piles up, so the hands can lag, stutter or repeat the transition. Each side switch should queue its transition through the straight pose only once, and steering should stay smooth and responsive.

In Update, when steerAxisStatic is below zero and "HandsC_Right_Long" is still playing, the code calls CrossFadeQueued for "HandsC_Straight" and then "HandsC_Left_Long". The mirror case does the same for a positive axis while "HandsC_Left_Long" plays. Both checks run every frame. The old side-pose stays the one playing until the queued fades start, so the same pair is probably queued many times over. That would cause a long backlog of repeated transitions.

I'll add a bool field, switchQueued, next to once. Each branch queues its pair only when the flag is false, then sets it. The flag is cleared in the else branch, where the target side pose is played directly, which means the switch has finished or no switch was needed. I could try to inspect or clear the animation queue instead, but a flag is simpler and follows how once is already used. One edge case: if the axis flips back before the queued fades finish, the flag is still set, so a second switch is held off until a direct Play resets it. I still need to check the zero-axis branch: if it doesn't reset the flag, a return to straight and then a new switch could be suppressed. A test should hold the axis across several frames during a switch and confirm the pair is queued only once.